A finished task whose hand-in NPC has his own script, such as the teleporter (传送员), cannot be handed in from his dialog the way it can for other NPCs. Pressing his task button should complete the task, pay out its reward, and remove it from the character's task list.

The in-game tests already drive NPC talk through the dialog and check that the next talk appears. The teleporter is probably a special case because his talk is handled by a script. That script likely takes over the dialog, so the generic task hand-in path never runs for him. I want his task button to behave exactly as it does for any NPC, not to get its own hand-in logic. The fix probably belongs where scripted NPCs open their dialog or handle GetTaskButton. I still need to check whether the script bypasses the usual task check.

The test seeds the character 战神无双 with task 160 already in World.TASK_DONE. It starts the task from the tracker entry "去找传送员" and waits for his task panel. Then it presses GetTaskButton. It asserts that gold rises by exactly 300 and that task 160 is gone from Me.tasks. Those two checks fix both the reward and the removal, which guards against a reward paid while the task stays listed, or the reverse.